The driver generator reports "At least one tag group is missing" even when the read, write and execute groups are all present among the resources, whenever a resource also has some other category bit. Only a genuinely missing group should raise this error, so that valid drivers are no longer rejected.

The check ORs together the category of every entry in driver.Resources into itemsFound. It then compares that value for exact equality with the union of CATEGORY_GROUP_READ, CATEGORY_GROUP_WRITE and CATEGORY_GROUP_EXECUTE. The existing comment admits the consequence: any category bit outside those three makes the values unequal. So a driver with all three groups plus, say, some non-group category gets the same "tag group missing" error as one lacking a group. The intent, per the comment above the check, is only that all three groups be present.

The fix is to mask itemsFound down to the three group flags before comparing against the same union. I prefer that to dropping the non-group categories inside the loop, because it keeps the accumulation simple and puts the test in one place. The comment needs updating to say that other bits are ignored. A test should pin down three cases. A driver with all three groups plus an extra category passes. One missing any single group still errors. One with no group flags at all still errors.